The title level is only built inside the title tests, and that copy lacks the php component that loads the ranking from the score server. New ranking tests need the same title level, including php, so they can load it and check the ranking screen and back button. Keep the title tests passing against that shared level.

Right now the title tests build the level themselves: a "main" object with a positioned gui_title and a disabled gui_ranking. That builder also runs one frame and hands back both components. Ranking tests will need to rebuild the title level, for example when "title" loads after posting scores. So I move the builder into the SceneTest base class. There it also adds php and returns only the GameObject. It runs no frame, so it can be registered as a level callback.

The title test then takes gui_title and gui_ranking from the returned object with GetComponent and runs Host.Frames(1) itself. Its second half used to call the builder on top of the old objects. With php now part of the level, I call Host.Reset() first so the new level starts clean, then frame once before clicking "ゲームを始める". I make Dispose virtual so ranking tests can stop their score server before the base exception-log check runs. The title test should still show that quit, ranking and start each work.